The stream wrapper classes each reach their wrapped stream, and check whether they are closed, through differently named helpers: GetInnerStream, GetSourceStream, one with an unreadable name, IsForwardOnly, IsRemoteStreamClosed. Reading or changing any one wrapper means first working out what its helpers mean. I want every wrapper to use one consistent, descriptive pair of names, with no change in behaviour.

CachingStream reports CanSeek as !IsForwardOnly(). It reaches its source through GetInnerStream() in four places: the partial cache fill, Flush writing the unflushed part of the cache, the final Flush call, and the full cache load. CachingReadStream, ChunkedWriteStream and SegmentedStream do the same job with other names, while Crc32Stream and PrefixedStream2 also use GetInnerStream(). I will move all of them onto GetBaseStream() and IsDisposed(). CachingReadStream's comment says seeking works only while the source is open. So IsForwardOnly here probably already meant "disposed", but I still need to confirm that before I replace it, or CanSeek would change meaning. I am keeping GetInnerStream on DelegatingStream, because StreamExtensions2 uses it to unwrap down to a MemoryStream buffer. That is a separate purpose, so it should not be merged into the base-stream accessor.

A simple rename is better than adding aliases beside the old helpers, because aliases would keep two names for the same thing. Every subclass that still calls an old name will stop compiling, so the remaining files need a look too. Tests should check three things: CanSeek is true before disposal and false after; Flush writes the unflushed cached bytes to the base stream and then flushes it; and reading past the cached bytes fills the cache from the base stream, which sets isFullyCached once the source is exhausted.